Help notifications and help tooltips are identified by bare integers scattered across the codebase. In this file the hoe, seed and watering-can hints pass 11, 12, 13 and 14, the house hint passes 2, and the house-selection tooltip passes 3. A tutorial step that sends a hint and a different file that disables it must agree on the same literal, and nothing ties them together. The notification ids and tooltip ids look identical even though they are separate namespaces. We want every send, disable and complete call to refer to hints by meaningful names. Behaviour must stay the same.

This class drives the early farming and house tutorial. It reacts to the player's actions: tilling with the hoe, planting, watering, emptying the can and refilling it. Each handler except OnWateringCanEmpty disables the hint that has just been satisfied, sets a progress flag in GameSave, and sometimes sends the next hint. OnHoe disables 11, sets UsedHoe and, if PlantSeeds is not yet set, sends hint 14. OnPlant disables 14 and sends 12 when the can has never been used. OnWater disables 12. OnWateringCanEmpty and OnFillUpWateringCan send and disable 13. The house section re-sends notification 2 every frame while the house is held and disables it once the house leaves the inventory. Separately, it sends and completes HelpTooltips id 3 for selecting the house.

The trouble is that these numbers are the only link between calls that are often far apart. Hint 6 is sent by one cutscene and disabled by another, and also by the bulletin board. Hint 7 is sent in one cutscene and cleared in another's OnDisable and SceneRoutine. Other files carry comments like "Notification id 6 is the one BulletinBoardCutscene2_End disables" just to keep track. HelpTooltips.CompleteNotification(2) in the armor code and HelpNotification.SendNotification(..., 2) here mean completely different things. A typo in a literal compiles silently and leaves a hint stuck on screen forever.

My plan is to give each id a named constant on the class that owns it, so the owner is visible at the call site. HelpNotification gets PlaceHouse, UnspentSkillpoints, OpenBulletinBoard, BreakQuarryRocks, CatchFish, CatchFishHelp, UsedHoe, UsedWateringCan, FilledWateringCan and PlantSeeds. HelpTooltips gets PutInSpell, EquippedKeepsake and SelectedHouse. I prefer int constants to a new enum. The methods keep their int parameters, so nothing else in the notification system has to change, and any id that probably lives in serialized data or in the lists inside those classes keeps working. An enum would be a larger migration across signatures for little extra benefit. Naming the tooltip constants on HelpTooltips also makes it obvious that tooltip 2 and notification 2 are unrelated.

The values must match the existing literals exactly. For notifications: PlaceHouse is 2, OpenBulletinBoard 6, BreakQuarryRocks 7, CatchFish 8, CatchFishHelp 9, UnspentSkillpoints 10, UsedHoe 11, UsedWateringCan 12, FilledWateringCan 13 and PlantSeeds 14. For tooltips: PutInSpell is 1, EquippedKeepsake 2 and SelectedHouse 3. I will check these against whatever table the two classes use to map ids to entries, because a mismatch would quietly break a hint.

All call sites need the same treatment. That covers this file, the house placement cutscene, the skill tree, the bulletin board cutscenes and the board itself, the quarry cutscenes, the beach fishing cutscenes, the armor equip code and the spell-slot tooltip. I also want to search for any remaining literal calls to SendNotification, DisableNotification or CompleteNotification. While in the bulletin board I will also replace its magic 0.70710677f with the existing Constants.ONE_OVER_SQRT_TWO.

A test should pin down that each constant equals its former literal. It should also check the till, plant, water sequence: after OnHoe with PlantSeeds unset, the PlantSeeds hint is active. After OnPlant it is gone, and the watering-can hint appears if UsedWateringCan is unset. After OnWater it is cleared. Finally, the PlaceHouse hint should appear only while the house is held.